The photo beautifier panel in the PC 3D view does nothing useful: its filter shader is never set and its four adjustment sliders (light, contrast, saturation, gradation) are not connected to it. Users should be able to move each slider from 0 to 2, with 1 as the neutral setting, and see the picture filtered live.

Today the "PC/3D/ChangePotoPanel" prefab is built only by Animated with a ChangePhotoPanel component. Nothing assigns its ProcessShader or its slider fields, so the panel probably has no material to render with and no slider input to read. Unity's Slider defaults to a range of 0 to 1, but the panel's fields treat 1 as neutral and go up to 2. With the default range, users could only reduce each effect, never increase it. The fix is to grab the ChangePhotoPanel that Animated returns, look up the "Hidden/PhotoFilter" shader, and create the four sliders by name with Part. I raise each maxValue to 2 and assign it with Set, using the same string as the field name. One name loop keeps the part name, the field name and the slider name in step.

I still need to check a few things. The shader named "Hidden/PhotoFilter" has to be in a build that Shader.Find can reach, and Set has to resolve each slider's field by that exact name. I also need to confirm the default slider value ends up at 1, not 0. A test should build the prefab and assert the shader is not null, all four fields are set, and each slider's maxValue is 2.